Three error cases in the calc engine's built-in functions disagree with Excel. An error inside an array argument is reported as the array's error, which does not exist, instead of the element's own. When several arguments carry errors, the wrong one is returned rather than the leftmost. An average over nothing gives 0/0 instead of #DIV/0!. Results must match Excel.

In the loop over array elements, when checkForExceptions is set and an element chld is an error, the code sets exceptionResult to val.ToErrorValue(). Here val is the array, and the array itself is not an error, so the element's code is lost. The fix is to take chld.ToErrorValue(). Separately, the argument gathering pops the number stack argumentCount times and hands each value straight to GetArguments. The stack yields the last argument first, so argumentsListTemp fills in reverse order and the first error found is the rightmost one. Reversing the list afterwards would not work, because array and reference arguments expand into several entries. Instead I pop all the arguments into a buffer filled from the end, then expand them in argument order. This should also keep the expansion order of arrays and ranges intact.

For the average, if count is zero I return ExcelCalcErrorCode.Div before dividing, rather than dividing operand by zero. Tests should cover an array containing #N/A giving #N/A, two error arguments giving the leftmost, and an average with no numbers giving #DIV/0!. They should also check that the value below the arguments on the stack is left untouched.